The elevator script is hard to follow. Its locals carry generic names such as flag, flag2, num, vector and vector2 through vector4. The lift speed and the door speed appear only as bare numbers inside the movement calls, so anyone tuning or reviewing the lift has to work out what each value means. The script should read clearly: each local named for its role, and both speeds given names. Nothing about how the elevator behaves should change, including lift and door motion, arrival checks, floor stepping, the moving-sound RPC and the editor gizmos.

Today the movement step moves the lift rigidbody toward `targetFloor.floorTransform.position` by `Time.fixedDeltaTime * 5f`. `ServerSimulateDoor` slides each half at `Time.fixedDeltaTime * 1f`. Neither number has a name. The comments already explain the arithmetic: 5 units per second at a 0.02 s step gives 0.1 per step, and that matches the 0.1 arrival tolerance. So the values matter, but only the comments say what they are. I'll give them names, `ElevatorSpeed` and `ElevatorDoorSpeed`, holding 5 and 1, so the step math stays the same. I'm keeping the 0.1 and 0.05 tolerances and the 1.5 door travel as literals. The comments already tie them to the step size, and naming every number would scatter the reasoning instead of clarifying it.

Most of the rest is renaming locals by role. In `ServerSimulateDoors` the two flags gather "still moving" for the lift door and for the current floor's door. They become `bStillMoving` and `bFloorDoorStillMoving`. I'll keep the two-flag shape, where the floor door's result is folded in afterwards, rather than collapsing it into one expression. That keeps the existing comment accurate and the change mechanical. In the door routine, the targets become `leftTarget`/`rightTarget`, the current poses `leftPosition`/`rightPosition`, and the stepped poses `newLeftPosition`/`newRightPosition`. The distances and booleans follow the same pattern. The floor-stepping helpers use `floorIndex`. The moving-sound setter's flag becomes `bSoundChanged`, which matches what gates the RPC.

The one trap in the door routine is which pose the arrival check reads. The comment says distance is measured from the pose before this step's move, so arrival is reported one step late. With clearer names it would be tempting to measure from `newLeftPosition`. That would change when `bDoorsInMotion` clears, and with it when the lift starts moving. So the distances must use `leftPosition` and `rightPosition`, the pre-move values, exactly as now.

In the gizmo drawing, the loop copies `elevatorFloors` into a local array before iterating. I'll index the field directly. That is equivalent as long as nothing reassigns the field during gizmo drawing, which seems very unlikely for editor drawing. The null check on `floorTransform` and the cube placement stay as they are.

The same tidying applies in neighbouring scripts. In the dump truck, the fishing job mission, the dye shop and the Ferris wheel, locals like `component`, `num`, `vector`, `quaternion` and `gameObject` get role names. The dump truck's mode read is also folded into a single assignment. Those are pure renames too. In the dump truck I'm leaving its 50 degrees per second literal alone in this pass. I should still check that none of the new names shadows a field or inherited member in those classes. `gameObject` in the dye shop already shadowed the component property, and renaming it to `targetCameraObject` removes that.

A test should pin the behaviour these names describe, so that a later edit to the speeds is noticed. With a 0.02 s fixed step, the lift should advance 0.1 units per step and be treated as arrived within 0.1 of the floor. Each door half should move 0.02 per step, and the doors should report arrival one step after reaching the closed or 1.5-offset target. The moving RPC should fire only when the sound instance is actually created or released. Next-floor and previous-floor stepping should wrap when looping and stop at the ends when not. If anyone later changes the speed values, the comments about 0.1 units per step also need updating, because they are written against 5.